The theme designer dialog in C1.Win.C1Themes.Design can throw in two situations. Clicking a column header in the controls grid raises an exception. Applying themes also fails when the designer has no component change service available. Both should work quietly: header clicks should do nothing, and themes should still be applied to every object even when no change service exists.

In dgvControls_CellContentClick, the handler indexes _objects with e.RowIndex right away. A header cell reports a negative row index, so a header click probably ends in an out-of-range exception. I'll return early when e.RowIndex is below zero. Column checks like e.ColumnIndex == 3 only make sense for real data rows, so nothing after the guard needs to run for headers.

In the apply loop, each object is wrapped in OnComponentChanging and OnComponentChanged calls on _designer.ChangeService, and neither call is null-checked. The code right after the loop already tests _designer.ChangeService for null, which suggests the service can legitimately be missing. I'll guard each of the two calls individually rather than skip the whole loop. SetTheme and SetThemeSettings must still run on ThemeController for every object, and only the change notifications are optional. A test should confirm that a header click leaves _objects untouched and opens no settings dialog. It should also confirm that applying with a null ChangeService still sets the theme and settings on each object without throwing.